The test methods in the FpManager test class all start with a numbered "JobN_" prefix, such as Job1_SystemParameters, Job3_IssueInvoice and Job11_UpgradeFromOldDatabase. The numbers refer to an internal job list that means nothing to someone reading the tests. Two numbers are shared by more than one test. The numbers also hint at a run order that the test framework does not follow. Each test should be named only for the behaviour it checks, by dropping the numeric prefix and keeping the descriptive part. Test bodies and coverage must not change.

Each [Fact] in this class is named "JobN_" followed by a description. They cover system parameters, invoice kinds, issuing invoices, agricultural invoices, item names, named parameters, stock ranges, payment slips, the upload log, locking, the database upgrade and encryption between calls. The numbering runs from Job1 to Job12, but it is not one-to-one. Job3 covers both IssueInvoice and FailedItemRollsBackTheWholeInvoice, and Job11 covers both UpgradeFromOldDatabase and SecondUpgradeStopsAtTheInvoicesAlreadyCopied. So the prefix groups tests by some outside work breakdown, not by what they assert.

That prefix does harm. In a test runner the numbers stand out more than the behaviour. They also suggest the tests run in sequence, and xUnit does not promise that: it does not run facts in declaration or name order. Because the names sort as strings, "Job10_" and "Job11_" list ahead of "Job2_". Anyone adding a test has to guess which job number it belongs to. The descriptive half of each name already says what the test is about, so the prefix adds nothing.

I considered keeping the grouping in some other form. One option is splitting the class into nested classes per area. Another is tagging the tests with xUnit [Trait] attributes to keep a "job" category. Both add structure for a grouping that no reader needs. Nested classes would also mean moving the shared setup, such as the Kjfp, Items, MakeOldDb and Exec helpers. I plan to strip the prefix and keep the existing descriptive part unchanged, so each new name matches what a reader already sees after the underscore.

The main risk with a rename is collisions. Once the prefix is gone, the two Job3 tests and the two Job11 tests must still have different names. They do, because their descriptive parts already differ. I also need to check the methods of this class that fall outside these hunks, to make sure no other member already uses one of the bare names. A clash would fail to compile, or would hide a test if it were an overload. Test bodies stay exactly as they are, with the same assertions and the same calls into FpManager, so behaviour is unchanged.

Outside this file, anything that selects tests by fully qualified name would silently match nothing after the rename. That includes a CI filter, a script using --filter with "Job", or a saved playlist. Nothing else in the code changes, but I should search the build configuration and scripts for "Job" patterns and update any I find. Documentation or the task list that cites these test names by number is also worth a look.

For verification there is no new behaviour to pin down. The suite should build, and it should report the same number of tests as before, all passing. A test count that drops would point to a name collision or a lost [Fact] attribute. Failures would suggest an accidental edit to a method body. A quick review of the test explorer should show names that read as plain descriptions of behaviour.